When a level is won with moves to spare, each leftover move pops up a "+100", but the points never count. The win dialog, the saved best score and the star bar all show only the score from the board. Each move left should really add 100 points, so the dialog, saved score and stars match what the player sees on screen.

In TileRegion's end-of-level loop, each remaining move calls ShowPlusScore with 100, waits half a second, then calls topInfo.OnUseAMove. Nothing adds to topInfo.currentScore, so the bonus is only a visual. The result dialog and FaceController.GetMyScore therefore show the board score alone. I'll add 100 to currentScore in that loop, next to the popup, and then refresh the star bar. Adding the bonus in one lump when the loop ends would be simpler, but then the score counter would not move in step with each popup. To refresh the bar, UpdateStars in TopInfoBanner has to become public. Its comment caps the bar scale at 1, so a big bonus can't push the bar past full.

For the test, ResultDialogSavesAndLeads is the place to check. WinLevel1 leaves some moves unused, so the dialog's Score line and the saved score for level 1 should both rise from 2750 to 3250. That is 500 more, which at 100 per move probably means five moves were left. The test should still expect three stars, unlock level 2, and keep the Retry, Next and Quit flows. I'll update the summary to state the 100-per-move rule.